Web time from a Unix-seconds timestamp comes out an hour off whenever local summer time applies, e.g. in New York in July. It should always give the correct local wall-clock time, and match the other network-time reader, so day-based timers and checks stay accurate.

Right now GetTime converts the 1970-01-01 epoch to local time through TimeZone.CurrentTimeZone.ToLocalTime and then adds the seconds as ticks. That fixes the offset to the one in force on 1 January 1970, a winter date. Any timestamp that lands in summer time keeps the winter offset, so the result is an hour out. Correcting the hour by hand is a poor fix because it depends on each zone's rules. The cleaner route is to build the epoch as a UTC DateTime, add the span, and call ToLocalTime on the sum. The offset then comes from the moment itself, which also handles zones whose offsets changed after 1970.

The string-append trick that turns seconds into ticks is left as it is. NetworkTime has the same GetTime and needs the same change so the two readers agree. A test should set TZ to America/New_York, clear the TimeZoneInfo cache, check that "1720000000" gives 2024-07-03 05:46:40 from both components, and restore TZ afterwards.